When a protocol-level glosa appeal (PROTOCOLO_GUIA) is saved, the per-form entries still end up on the appeal object being saved. Clearing happens on the form grid even when validation fails. A protocol appeal should be saved with no form entries, and the grid should be left alone when validation fails.

In the PROTOCOLO_GUIA branch I call vpRecursoProtocolo.Validate() and then always clear bsRecursoGlosa_Guias. The existing comment admits that this runs after the clone, so the cloned _recursoGlosa keeps whatever guias it was copied with. The object that gets persisted therefore still carries per-form entries that a protocol appeal must not have. The clear also runs even when validation fails, which wipes the user's grid for nothing.

I'll put both clears under if (valido). Inside it I clear the binding source and also RGS_RecursoGlosa_Guia_TISS_3_02_00 on _recursoGlosa, null-checking that collection first. I could move the clear to before the clone instead, but that still wouldn't respect a failed validation. Clearing the clone directly is more explicit. A test should cover three things: a valid protocol appeal saves with zero guias, a failed validation leaves the grid intact, and a clone whose guia collection is null doesn't throw.